The destruction and emissions columns in the gas worksheet grid come out wrong on machines whose regional settings use a comma as the decimal separator. For example, a Destroyed value of 12.5 or an emission factor of 2.5 turns into "12,5" inside the column formula, and the grid then misreads or rejects the formula. The computed values have to be correct whatever the user's locale is, because they feed reported emission figures.

When the layout is built, the grid setup writes f3.Destroyed and f3.EmissionFactor into the formula strings for the "destruction" and "emissions" columns using plain ToString(). That call follows the current culture. Under a locale such as German or French, a fractional value is written with a comma, giving text like "[retired_agent] * 12,5 / 100". The formula engine probably reads a comma as an argument separator, or fails to parse the text at all. Whole-number values look the same in every culture, which is probably why the fault only shows up with fractional percentages. I will format both values with CultureInfo.InvariantCulture through Convert.ToString, so the decimal point is always a period.

I keep the values baked into the formula text rather than moving them into cell references. That keeps the existing behaviour in which the values are fixed at layout time, and it keeps the fix small. The sibling control builds the same destruction and emissions formulas from gData and needs the same change. A test should set the current culture to one that uses a comma decimal separator, build the layout with fractional values, and check that the formula strings contain a period and that the computed results are correct.